When one user updates a record that another user created, the permission check treats the update as authorized whenever the Config lookup returns a list, even an empty one. Users without a matching Config entry bypass the creator/supervisor check. Only an actual matching Config row should grant access.

In this update path, when UpdatedBy differs from the record's CreatedBy, the code queries DTO.Config for the updating user. If the result is not null, it returns OldValue straight away. The problem is that DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test always passes, and the UserData check further down is never reached. The fix is to return early only when Config is non-null and has at least one entry. An empty list then falls through to the UserData lookup, the same as null does.

I could change DTO.Config to return null on no rows. That would change every caller at once, and some may rely on getting a list back. So I am tightening the condition at each call site instead.

The same pattern appears in many sibling model services. The inverted form, Config == null, becomes null-or-empty there, so every one of them needs the same edit.

Tests should cover three Config results: null, empty and one row. Only the one-row case should skip the UserData check.